A land cover layer that depends on other land cover layers fails to resolve them. The dependency lookup calls a find-or-create helper as though it were a member of the land cover layer, but that helper lives on the land cover stack and is private there. I need virtual land cover dependencies to load again, reusing an already loaded map layer for the same file where one exists, so that combined land cover layers can be opened and followed for updates.

When a LandCoverLayer loads its virtual dependencies, it resolves each path, either the reconfigured newFN or the raw rawVirtualDepFN. It then calls an unqualified TryFindOrCreateLayer, passing SharedData.RasMapper?.MapLayersGroup and a constructor lambda. The only such helper is probably the generic one on LandCoverStack. That one checks that the file exists, searches the base group by source filename for a layer of type T, and otherwise builds a new one. It is declared Private Shared, so this class can neither see nor reach it. I could copy the logic into LandCoverLayer, but a second copy would drift from the first. So I'll widen the helper to Friend and qualify all three call sites as LandCoverStack.TryFindOrCreateLayer.

Edge cases come from the helper itself. If MapLayersGroup is Nothing, the search is skipped. If a layer is found by filename but is not a LandCoverLayer, it is ignored. What it returns when the file is missing still needs a look, since AddHandler on DataChanged runs right after the call.

A test should check three things: an existing dependency layer in the group is reused rather than duplicated; a reconfigured path is used when UserReconfigPointers succeeds; and the raw path is used when it doesn't.